The boss AI picks its move by casting raw integers such as 1, 2, 3 and 4 to TypeMovesBoss. Nobody can tell which move is chosen without checking the enum's values. If the enum is reordered or gains members, the boss silently plays the wrong attack. The move selection should name the intended moves directly and keep the current behaviour.

In the blocking debug path and in category 1 of the normal path, the AI sets move by casting the integer result of a coin flip on UnityEngine.Random.Range(1, 3) == 1 to TypeMovesBoss, picking 1 or 2. Category 2 does the same with 3 or 4. Range(1, 3) on ints returns 1 or 2, so each branch is a 50/50 choice between two specific moves. The casts hide which moves those are and tie the logic to the enum's numeric layout.

I'll replace each cast with a ternary that returns the named members directly. Those are KickLeftHand or KickRightHand for the kick branches, and SuperExplosion or SuperExplosionJump for category 2. I'm assuming the enum currently maps 1 to 4 to those names in that order, so I need to check its declaration before I trust that behaviour is unchanged. The paired StartButton1 and StartButton2 calls stay as they are. A test should confirm that category 1 yields only the two kicks and category 2 only the two explosions.